Throughout the match-strategy and formation code, every lookup by the current formation number or the displayed match iterator carries an explicit integer cast. These casts make long indexing lines harder to read and suggest a type mismatch that probably no longer exists. I'd like these accesses to read plainly, with no change in behaviour. The same formation slot must be read and written, the origin copy must still match the working formation, and the strategy packet must still begin with the same four-byte iterator value. This matters because stale casts can hide a real narrowing if the types change later.

Right now `MatchStrategyMgr` rebuilds the user's formation from the match squad. It reads `kMan.resultContext` at `pMatchMgr.displayIterator` and replaces `m_aFormation[nCurrentFormationNum]` with a fresh `TeamInfo.CFormation`. It resets the matching `m_aOrder` entry, then fills the player serials and positions in the squad dictionary's enumeration order. After that it fills the formation ID, auto-sub slots and auto-sub order from the home or away info, and last of all it clones the result into `m_aOriginFormation`. Every one of these index expressions casts to `int` first: `(int)pTeamInfo.pUserInfo.nCurrentFormationNum` and `(int)pMatchMgr.displayIterator`.

Those casts are noise, and probably leftovers. The index values are probably already `int`, or are becoming `int` as part of this same piece of work. I'll confirm the declared types of `nCurrentFormationNum` and `displayIterator` before relying on that. The casts make lines such as the origin-formation clone nearly unreadable. They also do something worse: they force a conversion on whatever type the field happens to have. If that field ever widened again, the cast would quietly truncate it instead of failing to compile.

I want to drop the casts and leave everything else alone, rather than caching the formation in a local or adding a helper. A local would be tidier, but it changes the order of operations. `m_aFormation[...]` is replaced partway through, and the origin clone must be taken last, after the formation ID and auto-subs are filled. Otherwise Apply would see false changes. Keeping the same indexing expressions keeps that order exactly as it is.

The other places that index by these values need the same treatment so the codebase stays consistent: `MatchStrategyApply`, `MoMatchStartegy`, `MgrInfoSquadFormation`, `MoTeamInfoChanger` and `MoFormationAutosubView`. The `Encode4` calls need special care. Removing the cast from `Encode4(matchMgr.displayIterator)` only keeps the wire format if overload resolution still picks the four-byte integer overload. That holds if `displayIterator` really is `int`, and I need to check it rather than assume it. The same goes for `resultContext`: if it is a `List`, it only accepts an `int` index. In `MgrInfoSquadFormation`, the `AddPosition` call still has a `(int)` around the position value, and probably also an inner cast on the formation index. The outer one converts a `uint` position and should stay; the inner one I may tidy as well.

On edge cases, array indexing in C# accepts several integral types, so if a field were still unsigned the code would compile and behave the same. The risky spots are really only the overloaded calls and the list indexers. The 18-entry formation loop, the 11 auto-sub slots and the 10 auto-sub order entries keep their bounds. The `< 24u` comparison on positions is also left as it is.

A test should pin down that rebuilding the formation for a given squad gives the same `m_anFormationPlayerSrl` and `m_anFormationPlayerPos` arrays, formation ID and auto-sub data as before. It should check that `m_aOriginFormation` equals the working formation right afterwards, so a revert in `MoTeamInfoChanger` sees no differences. Finally, the strategy packet's first four bytes should still equal the displayed iterator.